The image toolkit tests fill the form's private file list and call its refresh method directly, so they never go through the real "选择图片" file dialog and never check the default output folder. Tests should pick images the way a user does, so that the selection path gets covered.

Right now Open in ImageToolkitTests reaches into the form. It casts the "files" field to a List<string>, adds the images, invokes RefreshList by reflection, and then overwrites the output TextBox. This depends on the field's type and on a private method name. It also skips the button handler, so a broken 选择图片 handler or a bad default output folder would go unnoticed. Instead, I click 选择图片 once per image, passing the path as fileName. Then I assert that the output box holds Path.Combine(Ui.Temp, "处理后的图片"), which pins down the folder the form derives, before I replace it with the test's folder. Whether the form derives that default from the chosen image's directory or from something else still needs a look at the form.

For this to work, the Ui helper has to answer an open dialog, not just a save dialog. So I rename saveAs to fileName in Click and Answer and press the dialog's AcceptButton instead of a button labelled "Save", since an open dialog's button text differs. The grouping test's call site changes to fileName: too. The System.Collections.Generic using is no longer needed.